The formula-evaluation code reaches the active workbook through the evaluation context, but call sites disagree on what that accessor is called. This file uses one name, and neighbouring files use several others for what is plainly the same member. The same split affects the helper that evaluates an argument off the stack into a value list. The code base needs a single consistent name for each, so that it builds and reads coherently. Formula results must not change, including for external-workbook names, missing or defined functions, and the standard-deviation path.

Right now, in GetPercentile, every trip from the context to the workbook goes through Direction.Implementation or PanelBackColor2.Implementation. That covers the DropIndex lookup that yields the server or file name, the sheet text, the index, and the two flags, then the IsDefinedFunction check, the AddAwaiter call that fetches the external ExcelFile, and the FontLoader call on the cloned context PanelBackColor2. Further down, the aggregate routine calls GrandChild.RepeatNoMagic twice to turn its argument into a MemberType. The first call uses ForwardedModel.EmptyNode. The second, only when ErrorDisplayMode is below zero, uses a fresh Column.

The problem is naming drift, not logic. The other files that touch the same OrderLine context reach the workbook as Thickness, QuoteChar, or Broken, and one reaches it as Implementation like this file does. The stack helper is likewise spelled RepeatNoMagic in another caller. The context type is settling on QuitRequested for the workbook accessor and ReleaseReader for the stack evaluator. Every caller has to follow, or the project will not compile. So in this file I replace each Direction.Implementation and PanelBackColor2.Implementation with QuitRequested, and both RepeatNoMagic calls with ReleaseReader.

I could keep the old names around as forwarding aliases on the context so callers move over gradually. With this many spellings in play, though, aliases would preserve exactly the confusion I am removing. A clean rename across all callers is simpler to review and leaves one obvious way in. I am also not touching the cloning call here. This file uses TestMinusOne while others use XorOperator or CreateString. Whether those should converge probably needs its own look, and mixing it in would blur a purely mechanical change.

Behaviour has to stay identical, so I am careful to keep every argument and every branch as it is. The null check on the cloned context's workbook still returns ErrRef. The FileArrayIndex branch still reports MissingFunction through CreateForSpan when the function is not defined. An unresolved external file still falls through to the ExternalReference error. The value is still computed immediately inside the temporary context rather than resumed later. In the aggregate routine, DefaultReference is still saved with OutputXml and restored with AsWrite before the second evaluation. Both results are still checked for TFlxFormulaErrorValue before the cast.

Outside this file, every other reference to the old member names has to move too, including the files not yet updated. I will search for Implementation, Thickness, QuoteChar, Broken, and RepeatNoMagic wherever they are used on an OrderLine. Some of those names may belong to unrelated types, so each hit needs a check rather than a blind replace. The compiler will flag any OrderLine caller I miss, which makes the rename fairly self-verifying.

For tests, I want coverage that pins down unchanged results along the paths I touch. One case is a name defined in a second, open workbook, evaluated through the cloned context. Others are a reference to a workbook that is not open, producing the external-reference error, and a call to an undefined user function producing the missing-function error. I also want a case where the external workbook lookup comes back empty and yields #REF!. On the aggregate side, I need a call where ErrorDisplayMode is negative, so the second evaluation and the cursor restore both run. An error value inside either argument list must still propagate unchanged.